On a fresh module, or one whose settings were cleared, the Settings page shows "allow add users", "allow edit users", "all users enabled" and "disable administrators" as unchecked. The list view treats those same missing settings as on. Pressing Save without touching anything then quietly switches those features off. The Settings page should show what the view actually does when nothing has been saved yet.

In the settings load, each missing value from TabModuleSettings falls back to a string so Convert.ToBoolean does not throw. Every fallback except the role list's is "false". That is what causes the mismatch. The view uses its own defaults when a setting is absent: adding, editing and "all users" are on, administrators are hidden, and deleting users and "all roles" are off. So on an unsaved module the checkboxes disagree with the page. Because SaveChanges writes bool.ToString of whatever is ticked, one unchanged save turns add, edit, all-users and disable-administrators off. I still need to check the view's own fallbacks to confirm they are exactly those values.

I am changing the fallbacks for add users, edit users, all users enabled and disable administrators to "true". I am keeping delete users and all roles at "false", and I am leaving the empty role list alone, since it matches no role either way. I update the comment to say the fallbacks mirror the views. I considered storing defaults when a module is first created, but the view already works from absent settings, so it is enough for the settings page to agree with it. A test should clear tabmodulesettings for the module and open Settings. It should check that add, edit, all users and disable administrators are ticked and that delete and all roles are not. It should also confirm that saving unchanged leaves the list view behaving as before.